The window-drawing routine borrows unrelated game-event and resource constants as pixel sizes and colour channels. Its screen size uses a cruise-bonus event id, and its frame colours use ids for golf, berry hints, carpets, finance and a tennis-ball sprite. Anyone reading or tuning the window cannot tell what it looks like. Worse, renumbering an event would silently move the window or change its colours. The window and box frames should be drawn from plain, self-describing values, and they must look exactly as they do today.

Right now the window routine sets screenWidth and screenHeight from EVENT_CRUISE_BONUS. It centres the window from that: left is screenWidth / 2 - GWidth / 2, and top is the same on the height, plus GTop. It then draws an outer rect, a filled body, a 17-pixel-high title bar outline, the title sprite, the body outline starting 18 below the top, and a one-pixel shade along the bottom and right edges. Several of the RGB components for those steps come from event or resource ids: RESGAME_SEB_TENNIS_BALL, EVENT_FIRST_GOLF, EVENT_SECTION_ROOM_EXP, EVENT_FINANCE_INVEST, EVENT_BERRY_HINT and EVENT_CARPET_DOWN. The inner rect of the later box-drawing helper does the same with EVENT_SECTION_TOUR_EXP and EVENT_CARPET_UP.

The root problem is that these names tie layout and palette to numbering that belongs to another domain. The comment even says the window is centred on a square "whose side is EVENT_CRUISE_BONUS", which tells a reader nothing. The same routine already writes some colours as literals, such as 0, 12, 184, 254, 153, 255, 151, 213, 245 and 255, and the box frame uses 0x9a, 220, 0xfc. So the mix is plainly accidental, not a deliberate palette table.

I'll replace each borrowed constant with the number it stands for. The screen side becomes 240, and I'll update the comment to match. The outer frame becomes (0, 12, 64) and the body fill (184, 222, 254). The title outline becomes (153, 200, 255) and the body outline (200, 226, 253). The shade becomes (151, 213, 240), the title text colour (245, 255, 250), and the box inner rect (133, 190, 240). These values are my reading of what the constants hold today. Before committing I need to confirm each definition, because any mismatch would visibly change the UI. I especially need to check EVENT_BERRY_HINT and EVENT_CARPET_UP, which I'm mapping to 240, and EVENT_CRUISE_BONUS, which also becomes 240.

I considered a dedicated screen-size constant instead of bare 240. But the cruising-character clip in the drawing code already passes a literal 240 as the clip height. It also compares against EVENT_CRUISE_BONUS for the right edge, and that comparison should get the same treatment so both use one value. For colours, a one-off RGB triple is clearest as literals next to the call, matching the neighbouring lines. Naming every shade would add noise without reuse.

Edge cases are few because nothing structural changes. The centring arithmetic, the 17/18-pixel title geometry, and the title being centred on the caller's center argument instead of the window all stay as they are. The only risk is a wrong numeric value. A window on a non-square logical screen would still assume 240 on both axes, exactly as now. This is part of a wider cleanup. Elsewhere, bare state, queue, target, customer and subform numbers on Human and SubForm are being given their proper names. A few other misused constants are going back to literals as well, such as FLAG_EXPL_CUSTOMER_FOLLOW used as a view mask and CHIP_BEACH_SEA used as an alpha value.

A test should pin the rendered output. Drawing a window with fixed GWidth, GHeight and GTop should produce left and top computed from a 240 square, and the recorded SetColor calls should match the listed triples in order. The box helper's inner rect should get (133, 190, 240). Ideally I'd take a pixel snapshot compared against the current build, which shows any drift from a mistaken value.